The upgrade shop in the fast-food scene shows every price with a minus sign ("-150" for the second grill level, "-90" for hot dog, and so on). It also sells an upgrade whenever the player's coins are not below zero, whatever the price. A player with 130 coins can buy two plate upgrades costing 80 and 120 and end up with -70 coins. Prices should show as plain positive numbers. An upgrade should only be sold when the player has at least its price, and otherwise the "Not Enough Coins" message should appear. Coins should never go negative through the shop.

Right now the shop setup fills each price array with negative values, such as -100, -150, -200 for the grill and -80, -120, -160 for the plate. A comment says this is because UpGradeManager adds them to the coins. In UpGradeManager each level branch checks only that totalCoinsFF is at least 0. It then adds the price for that level and puts the next price into the label with ToString, so the label carries the minus sign. Both symptoms come from this sign convention. The label prints the stored number as it is. The affordability check compares against 0 and never against the price, so any balance of zero or more buys the next level, and the balance can drop below zero.

I could keep the negative storage, change the check to coins plus price being at least 0, and strip the sign when formatting the label. That leaves a confusing convention in place and touches every label assignment. Storing prices as positive numbers is simpler. Each branch then checks that the coins are at least the price of the current level and subtracts that price. The labels come out right with no formatting change. Here I flip all eight arrays to their positive values and drop the comment that explains the negatives. In UpGradeManager the check and the arithmetic change together in every branch. The grill branches are clear, and the juice machine, plate, fries machine and the four ingredient rows need the same edit. I will go through each one so none still checks against 0 or adds the price.

Edge cases: a balance exactly equal to the price should still buy, so the comparison stays "at least". The level-3 branch clears the label and hides the button, so index 3 is never read and the arrays stay at three entries. Saves that already hold a negative balance from the old behaviour will simply fail every check. I won't try to repair them here.

The shop test has to follow. After the grill purchases, the grill label should read "150" and the hot dog label "90". With 130 coins, one plate upgrade should succeed and leave 50. The second, at 120, should fail, keep the plate at level 1 and show "Not Enough Coins". The reward bonus for burger level 1 and plate level 1 becomes 10. After a restart, the plate label should read "120" with one green dot, the fries label "75", and the coin text "50".